In CandidateMatcher, two local names no longer describe what they hold. The flag set when a name-prefix group is suggested is called `rideSuggested`, although any catalog group sharing a prefix before '-' can set it. The flag that decides whether the densest row of hits is used is called `safeDense`, and that same value is passed out in the RecognitionResult. Readers misread both. Please rename them so the code says what they mean, with matching behavior left exactly as it is. This is part of a wider tidy-up of unclear local names.

Today the suggestion loop groups the catalog by the normalized part of each name before the first '-'. A group counts only if it has at least two entries, a key of length two or more, a key that appears in the normalized line text, and no member already among the line's hits. When a group qualifies, the code sets `rideSuggested` and adds either the single variant whose suffix is legible or all variants. The flag then keeps the single-character-substitution fallback from running. Nothing about it is specific to a "ride". It only records that a variant group was suggested, so `variantSuggested` is the honest name.

At the end, `safeDense` is true when pickTitle or calibrated holds and the largest group of hits within 42 pixels vertically has between 2 and 8 members. That decides whether `chosen` is the confident row or all hits, and it becomes the third RecognitionResult argument. "Safe" tells a reader nothing. What it really says is that the hits look like a candidate scene, so I'll call it `candidateScene`. Both are locals, so no callers change. The RecognitionResult parameter name itself is unaffected, and it still needs a look for consistency.

I'm deliberately not touching conditions, bounds or ordering. Existing tests for matching should pass unchanged. A useful pin is that a prefix-group match still suppresses the one-character fallback, and that the 2 to 8 row count still selects the confident row.